The multiple-points retail promotion (RetailMultiplesIntegral) has two "all shops" values, a bool IfAllShop and an int IsAllShop, and nothing keeps them in agreement. A form bound to one can save a record whose other value says the opposite. Validation also accepts a promotion with no start or end date. The "all shops" answer should have one source of truth. Saving should be refused, with a clear message on the right field, when either date is missing.

Right now the class stores `ifAllShop` and `isAllShop` as separate fields. Each has its own setter raising its own change flag, and each is copied in Copy and compared in the equality check. Setting IfAllShop never touches IsAllShop, and the reverse is also true. Code reading either one can therefore see a stale answer. The validation method sets `err` and `property` to null and always returns true, so a promotion with a default BeginDate or EndDate passes.

I will drop the `ifAllShop` field and make IfAllShop a view over `isAllShop`. It reads true when the value is 1, and its setter writes 1 or 0 through the IsAllShop property so that IsAllShop's own change notification fires. I prefer this to syncing the two setters by hand. Syncing would keep duplicate state and double events, and the stored int is probably what persistence uses. One edge case: values of `isAllShop` other than 0 or 1 read as false. Copy and the equality comparison lose their `ifAllShop` lines. I still need to check whether EventFlag.FldIfAllShop is referenced anywhere else, and whether anything serializes IfAllShop, because assigning to it now changes IsAllShop.

For dates I will check BeginDate, then EndDate, against default(DateTime). On failure I set `property` to "BeginDate" or "EndDate" and return the message "请输入 开始日期" or "请输入 结束日期". Ordering of begin versus end is out of scope. Tests should check that IfAllShop and IsAllShop round-trip in both directions, and that Copy and equality hold. They should also check that a missing begin date, and separately a missing end date, fail validation with the right property name.